The main HUD has a task shortcut, but nothing drives it today. It should show the player's current main-line task with its description and a done mark. Tapping it should claim the reward, and it should hide when no task follows. Players need this to see and claim main-line progress from the HUD.

Game keeps a table that binds scene paths to the component names that get attached to them. It already covers MainCanvas with Canvas and UIMain, and MainCanvas/ResourceBar with UIMainUpdateDatas. MainCanvas/TaskShortcut has no entry, so no component drives it. Its txtDesc and imgMark never show the quest, and a tap does nothing. The simplest fix is to follow the pattern used for ResourceBar and add a row that binds MainCanvas/TaskShortcut to a TaskShortcut component. I would not wire this logic into UIMain, because that would mix quest state into the general HUD controller.

The TaskShortcut component itself still needs writing. It has to read the main-line group (1001), set the description and the image_duihao01 sprite when the quest is done, and send the claim (11801) on click. After the claim it should deactivate itself if there is no post task. A test should pin down the shown text and sprite, that quest 1 reaches state 3, the +100 gold, and that the shortcut ends up inactive.